The save test only covers a single failed attempt to save into a folder that does not exist. It should also confirm that a second attempt at the same missing path shows the error again and reopens the save dialog, and that saving then succeeds. The harness must answer dialogs the way a real user would, including under Mono.

Today the test answers the save dialog with "fehlt/neu.lua", presses OK on the error, then picks "neu.lua". It checks only Messages(1). A repeated failure is the more telling case, because each answer closes one dialog while the program is already queuing the next. The harness currently hands each step to dialog.BeginInvoke. Mono runs posted calls inside its wait for the next message, before the modal loop can see that the dialog has closed. The order of dialogs then probably no longer matches what a user would get.

Instead of BeginInvoke, I store the step in a pending field. A message filter installed on the worker thread runs it when the dialog's loop takes its next message, which is where a real click is handled. The field has to be cleared at the start of each run, and the filter removed in the Finally block. The test extends the answer queue to pick the missing path twice and asserts that Messages(1) and Messages(3) both start with "Der angewählte Pfad existiert nicht!". It still checks the saved content and the tab title.